Mirroring a component currently flips it around its bounds' reference corner, so the component ends up on the other side of that corner and jumps to a new position. Mirroring should keep the component in place, occupying the same extent it had before.

Right now `Mirror` shifts the component so that the corner (bounds.k, bounds.F) sits at the origin. It then negates node coordinates and the bends and ports of inner edges, and finally shifts everything back by bounds.k and bounds.F. The corner stays fixed, but the extent flips to the far side of it. A mirrored component therefore lands to the left of or above where it was, and it can overlap its neighbours. The negation step is fine. The problem is only the final translation.

To fix it, after negating I recompute the bounds with `HM.WW` over `component.F()` and move by the difference between the old corner and the mirrored corner. The mirrored box then lands exactly on the original one. Recomputing is simpler than deriving the offset from width and height, and it probably holds up better if the bounds include port or bend extents. The shift is applied on both axes. That should do no harm on the axis that wasn't negated, because its corner offset ought to be zero. A test should mirror a component in each direction and check that its bounds are unchanged while the internal order is reversed.